User-driver seeding can get stuck. If it fails for any reason, the app wipes its data, recreates the documents folder and tries again, and a failure that keeps recurring makes this loop forever. Seeding should retry only once. Two small helpers are also wrong. Whitespace normalisation puts a space between every character instead of collapsing runs of whitespace. The substring helper searches the wrong string, so it never returns the tail of the input.

The catch block of the seeding method calls ClearApplicationData, DeleteCache and Directory.CreateDirectory, then calls SetAllUserDrivers again. Nothing limits this, so a failure that comes back every time leads to unbounded recursion and repeated data wipes. A retry counter passed as a parameter would change the signature for every caller. I'd rather use an instance field, isReseeding, that is set around the single retry and reset in a finally block, so a later, unrelated seeding attempt can still recover once. If the retry fails, its own catch sees the flag and does not wipe or retry again, so the error is swallowed there. A test should force a persistent failure and check that the wipe and the retry each happen exactly once.

The whitespace helper uses the pattern \s*, which also matches the empty string at every position, so spaces are inserted between every character. Changing it to \s+ collapses each run of whitespace into one space and leaves other text alone. In the substring helper, text is assigned from value, so IndexOf(value) is always 0 and the method returns value itself. It should search input. Tests should cover collapsing mixed whitespace and extracting a tail from a longer string.